The parameters form for the grid does not build. Its column checkbox handlers and the form's load handler refer to a guard flag, a settings-loading method and a column-2 checkbox under unclear names that do not match the declared members. The flag that is declared, for example, is called `isUpdating`. I want the form to compile again with readable, consistent names. Loading saved settings into the controls must still not switch grid columns or write persistence, and user clicks afterwards must still take effect. That guard keeps stored state from being overwritten each time the window opens.

Each column handler, from OnColumn0CheckedChanged through OnColumn11CheckedChanged, does nothing while a guard flag is set and otherwise switches the grid column. Column 2's handler also reads a checkbox's Checked state before calling grid.SwitchColumnOn(2). OnFormLoad calls KeepFormOnScreen and then a settings loader. All three of these references use unclear names: wXIGevAvfe, WModEM3mTf and okilijkPRf. The declaration file holds a bool named isUpdating, documented as a guard for code that sets control values itself. The designer-side code uses descriptive names such as column2CheckBox. The references and the declarations therefore disagree, and the class cannot compile.

I will settle on one guard named isLoading. I will rename the declared field and its reset in the initialisation code, and point every handler in this file and in the other handler file at it. The doc comments say the flag lets control values change without touching grid.Data or persistence. That is a load-time purpose, so isLoading fits better than isUpdating. An alternative is to declare a second field under the unclear name, but that would leave two flags. The loader would set only one of them, and handlers checking the other would fire during load, switching columns and saving half-restored state. The loader call becomes LoadSettings and the column-2 checkbox reference becomes column2CheckBox. Both still need a check that those names match the real declarations. The `using NinjaTrader.Gui.Chart` directive is probably unused, so I will drop it, the same as the unused usings elsewhere. I still need to confirm that nothing in the file resolves through that namespace.

Several changes go with this one. The other handler files need the same flag rename, plus fixes to control references that are wrong there, such as vwapCheck and the various colour labels and buttons. In the loader, the column-7 checkbox currently reads ColumnPositions[8]. It should read index 7 so that it matches its own column.

The edge case that matters is ordering. The flag starts false, and OnFormLoad runs the loader before the settings are marked open. LoadSettings probably sets isLoading for as long as it assigns Checked values. If it does not, every assignment would trigger SwitchColumnOn or SwitchColumnOff and a save. A test should open the form with stored column settings and confirm that grid.Data and persistence are unchanged after load. It should then toggle a column checkbox, column 2 in particular, and confirm that the column switches and is saved. It should also check that column 7's box reflects ColumnPositions[7].